A contact can only hold call addresses, kept as a private list behind the CallableAddresses property, and it cannot be edited, copied or called from directly. The contact list also needs to keep all of a contact's addresses, IM and URI ones too, along with its groups and an intro message. The aim is a single address type shared by contacts, contact editing and calling, so contacts can be created, edited and called from.

Today Contact keeps an ObservableCollection of CallableAddress and exposes it through a ReadOnlyObservableCollection, which the constructor wraps. That type covers only call addresses. The new editing and calling work needs more: ContactModifier copies addresses into a ReadOnlyObservableCollection<ContactAddress>, and the contact keeps separate address, IM and URI collections of ContactAddress. So the element type of the callable list becomes ContactAddress, to keep one address type everywhere.

I make Contact a partial class. The core file stays about identity, tree state and favorites. The new service-bound parts go in a second file: the internal constructor taking a ContactService and id, groups, the call, message and remove commands, and the extra address lists. That is better than growing this file. Keeping the property name CallableAddresses should limit churn in bindings, but anything that still uses CallableAddress probably needs a look, as do XAML templates typed on it. A test should check that a new Contact starts with an empty, read-only CallableAddresses that shows items added to the backing list.